Two logging problems need fixing. First, when old backups are pruned for a log such as "app.txt", backups that belong to a different log whose name merely starts with the same letters, such as "apple", can be deleted along with them. Second, if a log write fails, for example because the log's folder cannot be created, the lock that other logs wait on appears to stay held, so later writes elsewhere hang. Pruning should touch only a log's own backups, and a failed write should still raise its error without blocking other logs.

The write path calls _Mutex.WaitOne when KeepLogFileOpened is false, then calls PrepareStream and writes the separator and message lines. Nothing around that is protected. If PrepareStream throws, as it does when the log path sits under something that is a file rather than a folder, the code that later closes the stream and releases the mutex never runs. The test name suggests other LogFile instances wait on that same mutex, so one bad path probably blocks every other log. I plan to wrap the preparation and the writing in a try and move the stream close and mutex release into a finally. The exception still reaches the caller. I prefer this to catching and swallowing it, because hiding a lost entry would be worse.

For pruning, my guess is that backups are currently found with a loose prefix pattern, so "app_*" and "apple_..." get mixed up and counted together. I plan to match backup names exactly against the log's base name followed by the two timestamps and ".gz", probably with a regex. That is why I need the System.Text.RegularExpressions import. The exact matching code still needs a look.

The tests need to pin both behaviours. The existing rotation test creates a foreign "apple_20240101000000_20240102000000.gz" file, sets MaxBackupsNumber to 1, and asserts that exactly one "app_*.gz" backup remains and that the foreign file still exists. The new test makes a write fail with an IOException, then writes to a second log on a background thread joined with a 5 second timeout, so a held mutex fails the test instead of hanging the suite. It also asserts that the second file contains the text.